The turning loop in VisualTurning names the per-spend angle `step1`. That reads as a sibling of `step`, the turn direction sign, and invites mixing the two up. The name should say it is the arc covered in this spend, with behaviour unchanged.

Inside the loop I compute `spend`, the milliseconds taken from the clock's slot, and multiply it by `clock.RadiansPerMs` to get an angle. I then compare the cosine of that angle against `dot` to decide whether to snap to the target facing. If I don't snap, I advance `facing` by that angle times `step`. Calling the angle `step1` is misleading, because `step` is the direction multiplier and is also passed into the returned `TurnStep`. A reader could easily think `step1` is a variant of it. I'm renaming it to `arc`, since it is the arc swept during this spend. Alternatives like `angle` or `radians` work too, but `arc` is short and fits the comment about reaching the target within this spend.

This is a pure rename. The snap test, the clock bookkeeping and the wrap are all untouched, so nothing else in this method needs changing. The same kind of numbered-suffix cleanup is going on in PathWalker (`target0`, `distance0`). Existing turning tests should pass unchanged. No new test is needed beyond confirming identical facing output.